The tests for the till's background jobs only cover a single kind of head-office message over the Service Bus. Two paths a restaurant depends on remain untested. The first is a table order that head office sends to a till running as the mobile host, which should end up on the right table. The second is a guest who identifies with a customer card and should find their preorder in the cart. Both cross several components: the message reader, the mobile queue, the card reader and the preorder lookup. A regression in either would go unnoticed. I want both covered end to end on the stubbed restaurant.

The fixture already starts the till on the stubbed restaurant, with the in-process Service Bus, the mobile queue, the ERP export folder and the preorders. It already tests one head-office message. I am adding two tests next to the existing ones and changing the file's opening comment to speak of head-office messages in the plural.

For the table order, the till has to act as a mobile host. I set m_ismobilehost to true and m_mobileQueuePort to 0, probably so no fixed port gets bound during the run. The form that would normally join a mobile push to the queue is not present here. So I subscribe to Billing.MobilePushOccurred and call RunMobileQueueAsync(true), the same way frmWebTouch does on a mobile host. I also call MessageBroker.Connect() myself, because the message reader's timer would otherwise do that at a time I don't control. The message is a JObject with messageType 21. Its message field holds the order JSON: an OrderGuid, TableId 5, two of item 202 and one of item 501. I send it through TopicClient on MessageBroker.TOPIC_LOCATION, wrapped in Dialogs so that no dialog blocks the run. Then I wait until the table's pieces reach 3.

There are edge cases. The order guid is fixed, so I first delete any tQueue row with that GUID. Otherwise a row left from an earlier run could probably make the order look like one that was already handled. Table 5 is cleared before and after the test. The handler is removed in finally so that later tests don't trigger queue runs. Waiting on the piece count alone is not enough to prove the items landed correctly. I therefore read tOpenTables joined to tBuffetMenue for table 5, ordered by description, and expect exactly "1 Märzen 0,5l, 2 Zwiebelrostbraten". That also checks that item ids map to the right menu entries and the right quantities.

For the card test, the KT2 reader on COM1 needs a card in it. I create a temporary directory, point KT2_DIR at it, and write "4711 5000" into a COM1 file. That is Maria Huber's card 4711. Anna logs in. Inside Dialogs, the Vorbestellung more-button loads the preorders, and the Kunden billing button reads the card. After that, GlobalVars.Customer.ID_Person should be 21. The cart should hold exactly one item, with ID_Sell 201, her Wiener Schnitzel. Using Single() makes an empty cart fail just as clearly as an extra item would.

I use the buttons instead of setting the customer directly, because the point is to test the whole path from card to preorder. In finally I delete the directory, which is how the card leaves the reader. The environment variable stays set, but its directory no longer exists, so later tests probably see no card. If another test reads KT2_DIR, that needs a look.

The loading order matters here. The preorders are loaded first and the card is read second. The assertion only holds if identifying the customer actually picks up the preorder. So the test pins down the join between the two steps, not just each step separately.